In the Crush game, when a match clears and the pieces above drop down, they do not always end up on their cells. On a board that is scaled, as boards built in the editor usually are, a falling piece's world position ends up off from its cell's position, so the pieces look misaligned afterwards. Pieces should come to rest exactly on their cells after a match whatever the scale of the board, and a test should catch any regression.

When a candy falls, Crush marks it isFalling and tweens it with DOBlendableMoveBy by the vector Vector3.zero minus its localPosition. That delta is in local space, but DOBlendableMoveBy applies it in world space. Under a parent with scale 1 the two agree, which is probably why the bug went unnoticed. Under a scaled grid the piece moves by the wrong world distance and stops short of or past its cell. The fix is to use DOBlendableLocalMoveBy, so the local delta is applied in local space. I keep the blendable form and the same timeCalc duration and OnComplete doneFall callback, and change only the space the move is applied in. The start position is still read from localPosition, which already matches the local move.

The test scene has to show the bug, so CrushScene's Grid gets a localScale of 0.8 on x and y, like an editor-built board. Then a local offset under a cell differs from the world offset.

The test loads Crush and reads each cell's sprite. It looks for the swap of unlike neighbours whose resulting run (using the Runs helper) lies lowest, so that pieces above really fall, and it asserts that this run is below the top row. It clicks the two cells and waits. Then it polls in short steps, up to a bound, until every cell has exactly one child that is neither falling nor showing its first child active, which is probably the explosion. Finally it asserts that each piece's world position equals its cell's, and the failure message names the piece and both positions.